The special-entity tests start each level with a typed squad of unit clicks and a Go click. These levels' units are fixed, so that squad-picking step is no longer needed, and each test has to repeat a long unit list for nothing. Starting a level should take only its name. Some special behaviours in Level05 and Level07 also have no test: the sentry's attack pattern, the grenadier hitting back, the grenade's blast, durable attacks that last only while an enemy is in range, and the vulcano's fire. These should be covered so later changes cannot break them unnoticed.

Right now `StartLevel(level, params string[] squad)` makes a fresh start, sets `LevelSelected`, restarts into "Game", waits a second, and clicks `Unit<name>` for each squad entry. If the squad is non-empty it clicks `Go`, then `HideObjectives`. Its comment says only Level03's units are fixed. Every caller passes a list of seven or eight units for Level05, Level06 or Level07, which I now treat as fixed-unit levels too. The squad clicks add no value, and they tie the tests to a selection screen these levels should not need.

I am dropping the parameter completely instead of keeping it optional and passing nothing. An unused variadic argument invites the next test to pass a squad again, and the comment would stay wrong. The helper becomes fresh start, set the level, restart, then `wait 1` and `click HideObjectives`. The comment should say the units are fixed and the objectives are hidden. Each existing caller is reduced to just the level name. Their bodies already deploy through `SlotDeploy`/`LineButton` clicks and find units by names such as `Runner5_1`, so nothing else in them should need to change. I still need to check whether the `System.Linq` import was only used for the squad `Select`. The new vulcano test uses `Single`, so it probably stays.

The first new test covers Level05. It finds the `SynchronizedAttackEntity` sentry and the `RadioAttackEntity` grenadier, deploys slot 1 on lines 1 and 5 and slot 2 on line 4, and waits up to 8 seconds for a `Blast(Clone)` object as proof that the grenade left a blast. To pin down the return hit exactly, I step in 0.1 s waits while the grenadier's HP is still 18, saving `Skipper4_1`'s HP before each step. When the loop ends, the skipper should have lost exactly 3 since the last saved value. A plain "HP went down" check would also pass on damage from the sentry or grenade. For the sentry's pattern, I wait for `CurrentAttackIndex` to reach 1 and then return to 0, and check that `Jumper5_1` is below 12 HP.

The second test covers Level07 and deploys slot 1 on lines 1, 4 and 5. For the vulcano, `FireBig` should turn on within 8 seconds while `FireNormal` is off. A `PoolingParticle` should then appear within a second, and `FireNormal` should come back within 1.5 seconds. For durable attacks, the `Spray` particle system under the `ParticleDurableAttackController` should start playing with looping on. Separately, the plain flamer's Animator `Attack` bool should go true, and both should stop once no enemy is in range, allowing up to 15 seconds.

One edge case is picking the flamer. `FindObjectsOfType<EntityDurableAttackController>` probably also returns derived controllers such as the particle one, so I filter on an exact type match with `Single`. That fails loudly if the level has zero or several plain flamers, which is what I want. The timeouts are generous bounds, not timing claims, so `Until` should fail only when a behaviour really does not happen.

Like the existing tests, both new ones end by checking that `EngineDriver.Errors` is empty, so any exception during these sequences also fails the test.